The new-server activity menu has two reward panels with no end-to-end coverage. One is the cumulative-spending panel, opened from the rebate icon. The other is the recharge-rebate panel, opened from the ingot rebate icon. We need tests that drive a real run from the reward scenario. They should show that each panel lists its tiers along with the player's current spent or paid amount, and that a claim button appears only on tiers that are reached and not yet taken. They should also show that pressing claim sends the right activity request with the right tier index. Without this, regressions in these paid-reward panels go unnoticed.

The existing reward tests drive a GameRun with the "reward.json" scenario. They click icons under the shared Icons prefix and assert on the rendered Screen text and the ServerLog. I want two more tests in that same style, one per panel, both reached by opening NewSeverActivityIcon and then clicking its child. For the consumption panel I wait until MainPlayer.Instance.AccumulateConsume reaches 200, which is probably what the scenario grants. The panel should then show "累计消费 500" as the second tier's text and "Consume: 200" as the current total. Item 01's Receive button must be hidden because 500 has not been spent. Clicking item 00's Receive should log a C2SActivity with cost_amount get_award index 0.

For the recharge-rebate panel I wait on ActivityData.Instance.HasConsumeIngotAward() rather than a raw amount. That keeps the test from racing the server's activity sync. After opening RebateActivityIngotIcon, item 00 should show Received, meaning it was already taken, and item 01 should show Receive. Pay should read 100. Clicking item 01 should send tl_pay_amount get_award index 1. This covers the "reached but already claimed" edge, which the first test does not, while the first test covers "not reached". Between them, all three button states appear.

I assert against the exact server log line, so the test pins both the protocol id 48 and the field name of each activity. That is what a regression would most likely break. Every wait is wrapped in RunUntil and reports Screen or ServerLog on failure, as the neighbouring tests do, so a timeout says what was actually on screen. The scenario file probably needs to provide these amounts and the claimed flag. I still need to check that it does before relying on these numbers.